CGlobals and CPeriod declare their COM identity twice, and the two declarations pull in opposite directions. One says to expose no class interface, the other generates one. The class GUID also has to be kept identical in two places. Each class should have one consistent COM exposure, with class GUIDs unchanged so existing registrations keep working.

Right now CGlobals carries a Guid attribute, ClassInterface(ClassInterfaceType.None) and Microsoft.VisualBasic.ComClass. ComClass repeats the same class GUID and adds an interface GUID. CPeriod has the same setup. ComClass asks the VB compiler to build a class interface from the public members, while ClassInterfaceType.None asks for no class interface. The two conflict, and the compiler probably flags the combination. The doc comment on CGlobals even warns that both GUID copies must stay identical, which shows how fragile this is. I'm dropping ComClass and keeping Guid plus ClassInterface(None), so the CLSID stays where it is and stays the same. I'll shorten the comment to match. I'm not removing ClassInterface(None) instead: CPeriod already implements IPeriod explicitly, so explicit interfaces are clearly the intended model.

The catch is that the ComClass interface GUIDs (494AFC01… and 7C51EF20…) drop out. Any client bound to those generated interfaces would break. I need to check which explicit interface, if any, CGlobals implements, and make sure every member COM clients call is reachable through one. Other classes probably use the same pattern and should get the same treatment. A test should check that the exported type library still has both CLSIDs unchanged, that neither class exposes a generated class interface, and that CPeriod is reachable as IPeriod.